Many model association attributes still set relationship kind, foreign-key name, back-reference name and the back-reference flag. The LINQ to DB version we are moving to probably no longer supports these. The models should build cleanly on that version, and joins and loading should behave as before.

Each association on PlPricingListData, and on the other models, declares ThisKey, OtherKey and CanBeNull. It also sets Relationship (ManyToOne or OneToMany), KeyName, BackReferenceName, or IsBackReference=true. As far as I know, LINQ to DB builds the join only from the key pair and CanBeNull. CanBeNull=false gives an inner join and true gives a left join. The extra properties are descriptive leftovers that newer releases probably mark obsolete or drop. I strip them and keep the three functional ones exactly as they are, so the query shape should not change. I considered suppressing the warnings instead, but that only hides the problem and still breaks once the properties are gone.

The XML comments naming the foreign keys and back references can stay, since they are documentation. One model used nameof(SlUser.JbJobslUsers) as a BackReferenceName, so that compile-time link goes away too. The other model files need the same cleanup, and I still need to check the remaining models for any leftover uses. A test should pin down that loading these associations with LoadWith still gives inner joins for the non-nullable ones and left joins for the nullable ones. It should also check that the back-reference collections still fill from the matching keys.